The chest claim screen has two problems. Claiming a chest crashes when the slot labels are in a language that writes the unit straight after the number with no space, for example Chinese "2小时". The claim screen also has no video button that plays a rewarded video and then doubles the claim. Chest rewards should be granted correctly in every language, and the doubled claim should be reachable from a video.

To get the amount, GrantSlot today takes the slot's Text label, strips any "+", splits on a space and int.Parses the first piece. That is fine for "6 hrs". For "2小时" there is no space, so the whole string goes to int.Parse and it throws. I'll read only the leading number after an optional "+" using a regular expression anchored at the start. That way whatever the language puts after the number is ignored. The existing "+" check stays as it is, so its branch is not affected. The regex drops the space-splitting assumption entirely, which is sturdier than guessing at separators.

For the video, I'll add a RewardedShow method matching the one the wheel popup gets. If AMR reports a rewarded video ready, it shows the video and sets RewardedVideoAwards to 7, so that AdmostStart runs DoubleClaim afterwards. If no video is ready, it does nothing. The chest tests need a language and label parameter, including a Chinese case expecting 2 hours. The ads test should call RewardedShow directly instead of faking the watch.